On the square page, a refresh does not reliably show fresh data. While a load is still in flight, the refresh is ignored or races with it, and a stale response can overwrite or append to the reset list. A refresh should always start a first-page load, and only that newest load's result should be applied.

Right now the refresh method sets pageData to null and calls LoadMore. LoadMore returns early when isLoading is already set; the guard sits just above the shown code, so it is probably that check. This means a refresh during a pending page load does nothing. Even when a refresh does get through, the earlier request's callback still reaches OnLoadCompleted. An old page response can then land on top of the cleared data, and its cursor gets mixed with the new first page.

I'll have refresh clear isLoading so LoadMore always issues a request. Each request then gets a version number from a counter that is bumped on every load. Both SquarePostListRecom (navId -1 and -2) and SquarePostList get a wrapping callback that forwards to OnLoadCompleted only if its captured version still matches the latest one. Cancelling the request inside TW_SquareMod would be the alternative, but I'd need to check whether that module supports it. A version check stays local to this page. A superseded response is dropped entirely, so it never reaches OnLoadCompleted and never resets isLoading. That is fine, because the newer request will. A test should start a load, refresh before it completes, then deliver both responses in either order and confirm only the newest one is applied.